Getting the primary currency from the SQLite currency repository is clumsy. Callers in the account repository have to cast a fresh `CurrencySqlLiteRepository` to `ICurrencyRepository` just to call `GetPrimaryCurrencyEntity`. That method should be callable directly on the concrete repository, so balance code reads plainly.

Two places in the account repository need the primary currency. One is the balance calculation, when `primaryCurrencyEntity` is null; the other is `UpdateAccountBalance`. Both build a new `CurrencySqlLiteRepository` and cast it to `ICurrencyRepository` before calling `GetPrimaryCurrencyEntity`. The cast suggests the method is probably an explicit interface implementation, so it isn't reachable through the class itself. I plan to make `GetPrimaryCurrencyEntity` an ordinary public member of `CurrencySqlLiteRepository` that still satisfies the interface. Then the cast is just noise at each call site and I can drop it.

I could leave the cast in and only tidy the call sites with a helper. But that keeps the awkward shape for every future caller, so I'd rather fix the declaration. The behaviour at both call sites should stay identical. A quick test should check that the balance update still picks up the same primary currency record as before. I also still need to look for other places in the project that cast for this method, or that depend on it being explicit.